When the model viewer starts with no model on the command line, the loading spinner keeps spinning even though nothing is being read. It looks as if the viewer is still busy. With no model given, the viewer should show as idle, with only the Test menu offered for loading a model by hand.

Form1_Load checks CommandLineArgs. When the count is zero it makes ToolStripSplitButton2_Debug visible and returns at once. Nothing else on that path changes, so loadingCircle stays visible and keeps animating. No read ever starts to finish and hide it. When a model is given, the spinner presumably has to show until the reader's worker reports back through OnObjectChanged. I'll confirm that and leave that path as it is.

The simplest fix is to hide loadingCircle in the same early-return branch that shows the Test menu, casting to Control the way the button is cast to ToolStripItem. I'll update the summary comment to say the spinner hides there. A test should start Form1 with empty CommandLineArgs, show it, and assert that the spinner is hidden and the Test menu is shown. It should also check that a run with a model on the command line still loads that model.